Crop names containing "pearl millet" are currently classified as peas, because "pearl" contains "pea". Pearl millet should be recognised as millet so it receives the right crop type. Other crops, such as chickpeas, peas and peanuts, must keep their current classification.

The factory maps a crop name to an AlnetoCropNameType through an ordered chain of case-insensitive substring checks, and the first match wins. The comments already note that ordering matters: chickpea has to come before pea, and peanut has to stay above that check. "Pearl millet" falls into the same trap. "Pearl" contains "pea", so the generic pea check returns PEAS long before anything millet-related could run. Wherever millet is tested further down, it is never reached for this name.

I'll add a specific "pearl millet" check returning MILLET right after chickpea and just before the pea check. That follows the file's existing pattern of placing the more specific phrase ahead of the broad one. It is better than tightening the pea check with word boundaries, which could change behaviour for other names. Checking only "pearl" would be too broad. A test should pin down that "Pearl Millet" in mixed case gives MILLET, and that "pea", "chickpea" and "peanut" still give their current types.